The help screen is built entirely in code, but almost nothing on it can be clicked. The four section titles at the top are only sprites, so the player cannot switch between the level, weapon, rabbit and "us" pages. There is no way to close the help screen. The weapon page's left and right arrows do nothing. The skill entries on the rabbit page cannot be picked. Every one of these should respond to clicks and reach the help view's handlers, so the screen becomes usable.

Right now the help builder creates the title sprites with HelpObject and sets each one to its "1" or "2" frame. It makes the page containers gl_obj, weapon_obj, rabit_obj and us_obj, and builds left_obj and right_obj on the weapon page with HelpObject as well. HelpObject only places an object at a position, sometimes with a sprite component attached. Nothing on the help view gets an item that sends a click message, so the control script attached to `view` is never called.

The file already has NewButton(parent, name, view, method, x, y). It sets SendMessageOnClickMethodName and returns the GameObject, so the results can still be kept in help.left_obj and help.right_obj. I'll use NewButton for the arrows in place of HelpObject, and leave the other current objects as they are. For the tabs, I'll place one button per page above each title, at the same x spacing (-330 + 220 * i). I'll add an "OutHelp" close button in a corner of the view. The arrows become "Pt_pagemult" and "Pt_pageadd" buttons, and each keeps its existing parent, position and starting active state. On rabit_obj I'll lay out the five skills in a row, with names and methods built as "On" + skill + "Clicked". Each button's message goes to `view`, which carries the help control script. I'll use the same button helper as the other menus, which are also getting their buttons at the same time.

These method names all have to match methods on the help control script. I still need to check that show_gl, show_pt, show_rabit, show_us, OutHelp, Pt_pagemult, Pt_pageadd and the five On…Clicked handlers exist there with exactly those names. SendMessage fails at runtime and would not catch a mismatch. A test should build the help UI and check two things. First, each button's SendMessageOnClickMethodName should match its target. Second, the left button should still start out inactive.